The main window cannot show batch processing. When a NavigationToModuleEvent names one of the batch processing modules (load, HDR properties or process), the window has no view for it. It falls through to the editor, so the user lands in the single-image editor and not in the batch workflow. Navigating to each batch step should show that step's screen in the main window, in the same area as the start screen and the HDR select view, with every other view hidden. Without this, batch processing cannot be reached from the app even though the navigation values for it exist.

Right now the main window's constructor builds an HDRSelectModule and adds its View to the Views panel next to the toolbar host. The navigation handler then picks one UIElement to show from a chain of conditionals. Open and Login map to LoadDialog, HDRSelectDialog maps to the HDR select view, and Empty maps to null. Everything else gets the Editor, and the loop over Views.Children then probably hides every child that is not the chosen one. The batch navigation values BatchProcessingLoad, BatchProcessingHdrProperties and BatchProcessingProcess hit that final fallback, so the editor appears, which is the bug.

I'll follow the pattern the HDR select module already sets. I'll hold a BatchProcessingModule from Common.BatchProcessing in a readonly field, build it once in the constructor, and add its three views (LoadView, HdrPropertiesView, ProcessView) to Views.Children so the existing show/hide loop covers them. Then I'll add three branches to the conditional chain ahead of the Empty and Editor cases. One module with three views suits me better than three modules, because the three screens probably share state such as the chosen files and the HDR settings as the user moves between steps. Building the views once and toggling their visibility also keeps that state between navigations, which rebuilding them per event would not. The chain's types need care: the last batch branch takes an explicit UIElement cast so the conditional still resolves to a single type, as the Editor branch already does. I'll also update the header comment to list the batch screens.

A test should check four things. Each of the three batch navigation values shows exactly its own view and hides the editor, the start screen and the HDR select view. Leaving a batch step to Open or to an editor module hides the batch views again. Empty still shows nothing. I still need to check that the batch views start hidden, or the loop may only sort that out on the first navigation.